Callers of the repository UpdateAsync and DeleteAsync methods name the "persist immediately" argument differently across services: save, autoSave and saveChanges. That is confusing and easy to get wrong. One consistent parameter name is wanted across all repositories and their callers.

Right now the budget value service passes save: true to both _budgetValueRepository.UpdateAsync and DeleteAsync. The budget and budget cost type services do the same. The purchase order services pass autoSave: true, and the AD loader settings and user role services pass saveChanges: true. The flag means the same thing everywhere: write the change right away instead of leaving it pending. Having three spellings means the repository signatures probably differ too, or callers simply rely on whatever name each repository declares.

I'm settling on saveNow as the single name and updating every named-argument call site to match. Positional arguments would also compile, but named arguments make the intent clear at the call site, so I'm keeping them.

The repository interfaces and implementations also need their parameter renamed. Otherwise these calls won't compile. Any other callers still using the old names have to be found the same way.

Behaviour shouldn't change. Delete still reports IsSuccess = true whether or not a row matched. A test should pin down that update and delete still persist immediately with saveNow: true.